During a war game the two players cannot talk to each other, and nobody else can follow a game in progress. Players should be able to send a short chat line that shows up for the opponent, with an unread count on the chat button until the opponent opens the chat. Someone outside the game should be able to pick a live game from the War Zone and watch the moves as they are played. A watcher must not chat, offer a draw or resign, and should be able to leave the game cleanly.

The existing end-to-end tests in this class drive several simulated devices against the real server and read their screen dumps. So far they cover a war game from creation through to the result screen, which at least includes the "Won by Resignation" case. Nothing covers chat between the two players, and nothing covers a third account watching a game live. Those are the features I'm building, and I want one scenario that shows they work together across real devices, not just in isolation.

The scenario needs three clients. The coach logs in and waits to join the war. The arbiter account, meena, logs in and later opens the War Zone to watch. Riya creates the war against the coach's team and sends the chat. I gate riya's run on the server console showing "-> 1100011" twice, which I take to mean both other clients have logged in. That stops riya from creating the war before the coach is ready to join or before meena can see it in the list. Fixed waits alone would be flakier.

For chat, the key edge case is a message that is only whitespace. Riya first sends two spaces and then "Good luck!". The server should log exactly one "<- 1400012", which I read as the chat message arriving, so blank input must be dropped on the client before it is sent. Riya's own view should show the line in her own bubble. The coach's screen should show a badge of "1" on the chat button before he opens the panel, and the line in the opponent's bubble after he opens it. That checks both the unread counter and which side the message appears on.

For watching, meena picks the first game in the third wars tab (index 2), presumably the list of running games. She should then see "1. f3" in the notation. I also check that the bottom bar gives her no chat button, since watchers should not be able to speak. After the coach replies, "1... e5" should reach meena's screen live, and the same line should appear on the coach's final screen, so both clients agree on the move list. The game menu for a watcher must still open but must not offer a draw or resignation. I check for the substrings "offerDraw" and "/resign" so that any such element anywhere in the dump fails the test.

Leaving is the last part. Meena goes back from the game table and then logs out through the menu popup. The server should log "<- 1400023", which I expect is the stop-watching request. Without it the server would probably keep pushing moves to a client that has left. Her last screen should show the lobby with the War Zone popup. I'll check that this is where the back flow really lands.

Besides the test, the client needs the chat panel, the unread badge, a read-only mode for the game table and menu, and the watch entry in the War Zone list. The server needs to relay chat and move updates to watchers. Those live in other files. Here I only pin down the behaviour the user can see.